In Brain Freeze, a waterfall fills the player's bucket only the first time the player walks into it. Once the player leaves, that stream can never be entered again, even after it disappears and comes back. Each time a waterfall appears, it should accept the player again.

When the player tag exits, WaterFallScript turns off its own SphereCollider, sets PlayerIn to false and switches the clip back to WaterOnFloor. The comment there says the stream stays closed "until something re-enables its collider." Nothing in this script turns the collider back on, though. OnEnable only restarts the audio, so a waterfall that gets recycled probably comes back with a dead trigger. I could look for the spawner and re-enable the collider there. But the script already has a hook that runs each time the waterfall becomes active. Putting `GetComponent<SphereCollider>().enabled = true` in OnEnable keeps the fix local, and it covers every path that reactivates the object. I'll also reword the exit comment so it says OnEnable is what reopens the stream.

Keeping the collider disabled while the stream is still on screen after the player leaves is intended, and I'm not changing it. The poisoned variant probably uses the same script, so it benefits too. That still needs a look. A test should fill the bucket from a clean stream and pour it at the fountain. It should then wait for that same waterfall slot to show clean water again, touch it, and check that the bucket fills.